The password dialog for digital signature certificates must keep working with the current main window and global settings, which now use different member names. When the dialog closes, by cancelling or after a successful load, the main window should drop its reference to it. Accepting a password should store the loaded certificate and its subject name for later signing.

Today the dialog's two close handlers call this.Close() and then set MainWindow.frmDigitalSvgPwd to null, each inside a try/catch. The confirm path builds an X509Certificate2 from GetPath() and psw and wraps it in a PdfCertificate. It stores the certificate and SubjectName in cGlobalSettings.SelectedCertificate and SelectedCertificateName and sets IsCertificateSelected to true. It then enables btnCreateSign and btnShowCert on createDigiSign, closes, and nulls mainWindow's reference. The field on MainWindow that holds this dialog is being renamed to gclass2_0. The two certificate members on cGlobalSettings are being renamed to x509Certificate2_0 and string_0. The old names will no longer resolve, so this dialog has to point at the new ones. IsCertificateSelected keeps its name.

I could add forwarding properties under the old names. That would leave two names for the same state, so I'd rather update every reference here. The order of steps stays the same: close first, then clear the reference, still inside the existing try blocks. Other readers of the stored certificate and name, such as the signature creation code, probably need the same update, and I still need to check them. A test should check three things. After a valid password, the global certificate is set, the stored name equals the subject name, and the flag is true. After any close path, the main window's reference is null, so the dialog can be opened again.